Two problems show up in the motion graph editor when working with scalable static function segments.

First, dragging the left edge of a segment still applies the move when the edge is not allowed to move. The segment's new start and width are recorded and the underlying function is shifted anyway. The function's resulting start and end range is also never recorded alongside the segment's. A blocked drag should change nothing, and an allowed drag should keep both records in step.

Second, the ruler readout shows wrong values for acceleration and jerk, and their units are wrong too. These should be the second and third derivatives of displacement.

In the left-edge drag handling, a check sets canMove to false when the edge may not move. After that check, the code carries on regardless. It adds a StartXEndX entry for the segment to scalableFunctionSegmentsPosition, shifted by mousediff and narrowed by the same amount. It saves the function's position in leftStartPosition and calls SetPosition on tempMathematicalFunction with X moved by mousediff. Then it clears canMove if the X did not actually change. So a drag that was already refused still records a new segment geometry and moves the function. Nothing records the function's own new start/end range either, although the drag logic around this probably expects it in scalableSegmentsPosition, keyed by ComponentId.

The fix is to put the whole update in an else branch of that check. Only an allowed drag then touches the segment record and the function. In the same branch I add an entry to scalableSegmentsPosition for tempMathematicalFunction.ComponentId, running from leftStartPosition.X to the function's EndPosition.X. One alternative is to undo the changes after a refusal, but that is more fragile than never making them. The later no-op check stays. If SetPosition leaves X unchanged, canMove still becomes false, but both entries are still added. I should look at how those dictionaries are read when canMove ends up false, so a stale entry is not applied. I also need to confirm that Add cannot be hit twice for the same key in one pass, because a Dictionary would throw on that.

The ruler bug is simpler. Displacement uses derivative order 0 and velocity uses order 1. Acceleration and jerk used orders 4 and 5 for both Evaluate and GetVerticalScaleUnit. They should use 2 and 3, so the values and their units come from the same order. I need to check that the scaled function supports these orders.

Tests should pin down four things. A refused left-edge drag must leave both position records and the function position untouched. An allowed drag must produce matching segment and function entries. A drag where SetPosition makes no change must end with canMove false. For a known polynomial, the ruler's acceleration and jerk must equal its second and third derivatives, with matching units.